Two problems in the log store code need fixing. Log entries built from a Royal object do not record the object's type, even though they carry its ID and display name. Looking up a log store by a base class fails or throws when the registered store is a subclass rather than that exact class. Both should work, with tests covering them.

When an entry is built from a royalObject, it copies CustomField1 through CustomField10, Name as ObjectDisplayName, and ID as ObjectID, but it never sets ObjectType. I'll add ObjectType = royalObject.ObjectType to that initializer. In the test that checks the no-password entry, I'll assert that its ObjectType equals the server's, next to the existing ObjectID and display-name checks.

GetLogStore<T> loops over the stores and, when logStore is T, returns Convert.ChangeType(logStore, typeof(T)). As the existing comment says, that needs IConvertible unless T is the store's exact type, so a derived store can throw InvalidCastException. The is-check has already proved the cast is valid, so a plain (T)(object)logStore cast is enough and keeps the reference identity. The test will use an empty private subclass of RoyalLogStoreFile, add it to a new RoyalLogStoreCompound's LogStores, and assert Assert.Same on GetLogStore<RoyalLogStoreFile>(). Using Same, not just NotNull, pins down that the exact instance comes back.